The mulligan lets a player swap as many cards from their hand as they like while the mulligan panel is open. Each battle should allow exactly one card swap, so the mulligan stays a small correction rather than a way to redraw the whole hand.

Right now MulliganManager.OnCardClickedInHand only checks that the mulligan is active and that the clicked card is in hand. After that it discards the card, destroys it, and adds a replacement. Nothing counts the swaps, so every click while the panel is up replaces another card. I want a per-battle allowance. The manager decrements _mulligansLeft after each replacement and rejects clicks once it reaches zero or below. The cap itself should be set from the host's scene setup, so the bootstrap assigns _maxMulligansAmount as 1 next to the other serialized references.

Setting it in the setup code keeps the limit tunable without touching the manager's logic. I still need to confirm that _mulligansLeft is reset from _maxMulligansAmount whenever a mulligan phase starts, so each battle gets its single swap. Otherwise one battle's use would carry into the next. A generated card is handled on its own branch before the replacement, and that path probably shouldn't consume the allowance. A test should show that the first click on a hand card swaps it, that a second click does nothing, and that the count is back to one in the next battle.